Two download problems need fixing, and they should be covered by tests that run without the WPF app. First, when a file arrives in a single chunk, the download never reaches full progress, so the Downloads page shows it stuck short of complete even though it succeeded. It should end at full progress, with exactly one progress report. Second, updating an installed product leaves the old version's record in the download queue, so it is resumed at the next start. After an update, the only record left for that product should be the new version's install.

In the FileDownloader progress handler, the first chunk takes a special path. When `_progressTimer` is still `DateTime.MinValue`, it sets the timer, raises the property-change notifications and the progress event, and returns early. That return skips the main branch, which is the one that updates the stored timing and progress state. The 250 ms throttle there lets a chunk through when enough time has passed or when `progress >= 1.0`. So a download that completes in one chunk reports once through the early path and probably never stores 1.0. I plan to drop the special case. A timer left at `MinValue` makes the elapsed span far over 250 ms, so the first chunk passes the throttle on its own. A single-chunk download then takes the same path as the last chunk of a longer one. I'll also reword the comment to say that both the first and the last chunk are always reported.

For updates, App.QueueDownload looks up an existing record with `ContentManager.Downloads_Get(dp.ProductId)`, which matches on product rather than version. When the versions differ, the current code deletes the old file and then falls into the branch that resets `dup` to Initializing and stores it again. The persisted row is therefore the old version's, which is presumably what gets resumed at start-up. I could patch that branch to copy the new version onto `dup`, but that would keep the old record's other state. The cleaner fix is to treat a different-version record as one being replaced. I'll call `ContentManager.Download_Remove(dup, true)`, set `dup` to null, and let `dp` be queued as new. The other enqueue path, further down, does the same lookup, so it needs the same guard. A same-version `dup` keeps its current handling. While in App, I'll also hook `FileDownloadComplete` on downloads resumed from the Downloads page, so they finish the same way ProcessWaitQueue's downloads do.

App needs WPF, so the tests can't drive QueueDownload directly. The update test instead replays the ContentManager calls the update makes, in order. It creates an Installed record for the old version. It queues the new version under the same product id. It checks that `Downloads_Get` returns the old version, removes that record with `Download_Remove(dup, true)`, and installs the new version. It then asserts that `Downloads_GetQueued` has no row for the product and that `Installs_Get` returns the new version id. This pins down the storage behaviour the App change relies on, though not the App branch itself.

The one-chunk test uses the signed-in proxy and product 1005. It gives the download a fresh path under `TestHome.Path` and runs `DoWork` synchronously. It asserts SUCCESS, exactly one progress report, and 1.0 on both `downloader.Progress` and the wrapped `ClientDownload.Progress`. The single-report assertion matters because it would catch a fix that reported the first chunk twice, once for being first and once for being complete.

Both tests live in the `LocalStore` collection, since they share the local database. I'll add `System.IO` for `Path`, and update the class summary to mention download progress and update queue rows.